The OS-check helpers Is7 and IsX64 in the PWMUICtl power-manager code are wordier than they need to be. Each stores the OS version in a temporary variable, then turns a comparison into a bool with "? true : false". Tidy them so they read plainly. Behavior must stay exactly the same.

Right now Is7 and IsX64 each call Utilities.theOSVersion() into a local variable. They pass that value to Utilities.IsWindows7Version or Utilities.IsX64Version and return whether the result equals 1, through a redundant "? true : false". The comparison already gives a bool, so the ternary adds nothing. The local is used only once, so it can be inlined. This is the same cleanup I'm making in the neighbouring files, where the byte/bool temporaries and the single-use locals go away.

I'll keep the rule strictly "== 1" and not loosen it to non-zero. The comments say any other result means no, and changing that would change behavior. The OS version still gets read on every call with no caching, which matches the existing comment. No callers need to change. A test should confirm that a result of 1 gives true, and that 0 and other values such as 2 or -1 give false.